The settings singleton is named TorlaVex, which says nothing about what it holds. Every place that reads or saves the settings has to use that opaque name, including the video listing and saved login details. The singleton should carry a name that plainly says it is the configuration store, so the code reads clearly and is easier to maintain.

In this file, the method that builds the MP4 list reads VideoUserDefinedDirectory from TorlaVex.Instance.SystemConfigs. If that value is empty or the directory does not exist, it falls back to GetBinPath() plus VideoDefaultDirectory. The behaviour is fine; only the name is a problem. A reader cannot tell that TorlaVex is the app's configuration singleton, and the file path constant, SystemConfigs.TorlaVexFilePath, carries the same unclear name. I am renaming the type to Configs and the path constant to ConfigsFilePath. I am not adding a wrapper or alias, because keeping two names alive would keep the confusion.

Because this is a rename, the class itself and every caller have to change together. That includes the recording windows that build video paths, the logout and exit paths that call Save, the login view model, and the startup code that replaces Instance with the cast result of Load. Comments that mention TorlaVex change too. I still need to check whether the name appears in serialized content or if the file name on disk changes. If it does, existing users could lose their saved settings. A test should show that settings saved before the rename still load, and that the video directory fallback works as it did.